The search (expedition) tests never check that starting a search costs silver. The fake server used by the tests probably does not charge it either, and a player without enough silver is never refused. The tests should show three things. A normal start takes the area's silver and the page's silver panel shows the new amount. Starting with too little silver brings up the shop prompt, "シルバーが足りません。\nショップへ移動しますか？", leads on to the pay popup, and leaves the search unstarted. A search only completes once its end time has really passed.

Today the start test checks only the army data and the remaining-time text after onClickStart. Nothing checks what starting costs. Other suites are adding the same kind of resource checks right now: card level-up silver, mix cost and powder, stage AP, war BP, the tower key. So I want search to match. I'll assert that the silver panel reads "29,950" after a start, which is the area's 50 silver taken off the default balance. I'll also add a test where the player's silver is set to 10 before the page opens. After picking mode and army, onClickStart should open a DecisionPopup with the same shop text that the card level-up test now expects. Pressing OK should open PayPopup, and the server's player_search status should stay "0".

The completion test needs care. It sets end_at to now plus 3 and then runs frames until the reward popup appears. The engine loop runs faster than the wall clock. If the fake server now completes a search only once end_at has really passed, the client can send doCompleteSearch too early and get refused. It would then presumably never get the popup, or only by chance. So I'll keep end_at in a local and sleep in 50 ms steps until Server.State.now() reaches it, and only then run frames. Faking the clock would be neater, but the server reads the real time, and waiting about three seconds is acceptable. The existing check that doCompleteSearch is not requested on opening still runs before the wait, so it still shows the client doesn't complete early.

The server side probably needs a silver check on the search start action that answers with the "not enough silver" code, and a deduction on success. The client needs to map that error to the shop prompt. I should confirm the server's default player silver is 30,000 so that "29,950" holds.